The volume form decides whether to include each of a command's five volume parameters (input, output, page, external receive, external transmit) by checking its flag against a "None" value of the old volume flag enum. The shared enums have been reworked: the volume flags now use a use-flags enum whose "do not use" value is Ignore. The form should compile against the new enums and still skip any parameter the command marks as ignored, so the volume dialog keeps offering the same choices.

Today, in the loop that builds a VolumeParams for each item, frmVolume compares cmdItem.InputFlag, OutputFlag, PageFlag, ExtRecFlag and ExtXmtFlag against CommEnums.VolFlags.None. Only when a flag differs from that value does it check IsVolumeAllowed for the matching VolumeTypes entry. If that check passes, it sets bAdd and copies the flag into myParams. The enum sweep going through the project renames members: codecs now use CODEC_UNDEF, code map formats use Unknown, and dev condition types get new names. For the volume flags, the "unused" meaning now sits in CommEnums.VolUseFlags.Ignore. Those sweeps look like renames, so this is probably a type or name change only, not new behaviour.

The simplest route is to swap each of the five comparisons to VolUseFlags.Ignore and leave the IsVolumeAllowed checks and the copying untouched. I would rather not add a helper or cast to an integer, since the direct enum comparison keeps intent clear. I do need to confirm that the property types on cmdItem and on VolumeParams are now VolUseFlags. If either still uses the old type, the assignment myParams.InputFlag = cmdItem.InputFlag would need a look. I also need to confirm that Ignore plays the same role the old None did and is not, for example, a non-zero value that changes which commands count as using a volume.

Any other place that compares volume flags against VolFlags.None still needs a look and the same update. A test should pin down that a command with all five flags set to Ignore adds nothing. It should also check that a command with one non-Ignore flag, whose volume type is allowed, sets bAdd and carries that flag value into myParams.